When a scoped connection with no name is persisted, persisting the same model again does not find the existing connection. A second copy appears instead. Repeated persists of an unchanged model should leave exactly one record per connection, whether or not it has a name.

Persisting a loaded model with a named connection ("Pumps") and scopes keeps the expected set of connections. The failure comes with a connection created through F.CreateScopedConnectionSmartModel with a null name, one other null argument, the pump and motor endpoints, and UsesRelation set to true. After the first persist, the second persist probably does not match it to what is stored, most likely because the lookup keys on the name or treats null as never equal. A duplicate follows. I'll make the lookup for an existing connection use its identity, or handle a null name, rather than requiring a non-empty name.

The test should add the unnamed connection to the loaded model next to "Pumps" and persist twice. A fresh Load should then show exactly two connections, the named one and the unnamed one, with no duplicate. Related cases elsewhere, such as a selective item without a list and a unit item without a unit, get their own checks in other tests.